The comments in the temp-folder test handler refer to "949" and "968", which look like line numbers. Line numbers go stale as the file changes, so the comments now point at nothing meaningful. They should describe where the TempFolder value is saved and restored in a way that stays accurate when the file is edited.

The handler reads RegistrySettings.TempFolder into a local variable at the start. It then sets the setting to the trimmed text box value, or to "" when the standard folder is chosen, and runs the test. Afterwards it assigns the saved value back. The behaviour is fine. The trouble is in the two comments: they say the value is "read at 949" and "put back at 968", and later "restores the value saved at 949". Those look like absolute line numbers, and the handler now sits past line 1036, so they are already wrong and mislead anyone reading the code.

I'll replace the numbers with relative wording: the value read first, and put back at the end. Those phrases stay true however the file moves. I'm changing only the comments and leaving the code alone. The note that restoring happens only when RunTest returns stays in place, because that still matters: if RunTest throws, the setting is not put back. There is no behaviour change, so no test is needed.